With a card's strike-back outcome active, the round can apparently fail to end once the enemies attack: each enemy hit should be struck back and play should then carry on. This is issue 55. A regression test is wanted so that strike-back during enemy attacks reliably lets the round finish rather than leaving the board stuck.

The path that probably matters is the enemy attack that follows the player's second move. Each hit triggers the strike-back, and the strike-back may add work that has to finish before the round's end block is released. If a counter such as Labyrinth.blockEndWholeRoundCounter is raised for the strike-back and never lowered again, Puzzle.duringPuzzleRound stays true and the round hangs. I still need to check how the retribution outcome registers and releases that block. Whatever the fix turns out to be, a test should fix the behaviour in place.

In the test I enter a level with a single weak monster, Monster(1, 1, 1, 0, 1), whose count-down I take to be 2. I activate an SO_RetributeOne for WATER with factor 1 on the first player monster. Then I make two unmatched moves, so the enemies attack on the second one. The test asserts three things: the player's HP has dropped below 600, so I know the attack really happened; the end-round counter is back to 0; and the round is no longer running. The outcome is deactivated in a finally block so later tests are not affected.